The Forms configuration site can only set up its database on SQL Server, SQL Express or Oracle. Deployments that run on MariaDB have no way to use the site's wizard: the server cannot be chosen, an existing database cannot be found, listed or checked, and a new one cannot be created, filled with the schema and starting data, or upgraded. The wizard should offer MariaDB as a database type and do all of these steps on it, including a server given as host and port. Until then, MariaDB installs must be set up by hand, outside the tool.

Every step in this helper branches on the DBMS type, and only SQL Server, SQL Express and Oracle are handled. The existence check returns true for Oracle and otherwise asks master..sysdatabases, binding the name with a typed NVarChar parameter. Database creation has branches only for those types. Schema creation streams sql_schema.sql, which is written for SQL Server. The upgrade returns early for anything that is not MsSql or SQLExpress. The server list, database list, UUID check and table count each hold only SQL Server or Oracle queries, so a MariaDB type has nowhere to go.

I will point the connection, command, reader and transaction names at the MySql client types through using aliases. This keeps the method signatures and the SQL Server statements unchanged, and means I don't have to fork every method onto a second set of types. The cost is that anything tied to SqlClient breaks. The typed parameter built from SqlDbType is one example, so that binding moves to AddWithValue, which both clients accept. After that, each place needs a MariaDB branch: existence through information_schema.SCHEMATA, the table count through information_schema.TABLES limited to DATABASE(), the database list without the system schemas, and the UUID read from cf_options. I convert the schema name to utf8mb4 so the reader returns a string rather than bytes. MariaDB servers don't advertise themselves on the network, so the server list just offers the local address.

Database creation has to quote the name as a MariaDB identifier: backticks, with any backtick inside doubled, and utf8mb4 as the character set. The connection string has to accept a server written as "host,port" (the SQL Server habit) or "host:port". The port is parsed only when one is present. Null user name and password become empty strings. SSL is turned off. The snapshot-isolation check only has meaning on SQL Server, so for other types it reports enabled, since InnoDB already gives consistent reads.

The schema step is the delicate one. MariaDB gets its own schema.sql, which I split at a "-- Seed rows" marker. First the part before the marker runs. Then the shared install seed from DBRawData runs. It is written in T-SQL style, so for each line I drop "[dbo].", turn bracketed names into backticks only in the part before VALUES so the data is untouched, and skip SET IDENTITY_INSERT lines. I set the session sql_mode to NO_BACKSLASH_ESCAPES and NO_AUTO_VALUE_ON_ZERO so that backslashes in values stay literal and explicit zero ids are not replaced. The @hostname parameter gets the same forced-https host plus "/Forms" that the seed expects. Last, the script's own seed rows run; they should only add what the install seed lacks. For upgrades I rerun the whole script on the assumption that it only creates what is missing, then write the current SchemaUpgradeStep into cf_options. Whether that script really is idempotent still needs a look.

Elsewhere, the stored type code "4" has to map to MariaDB. The options query needs backtick quoting for that type. The entity connection string has to come from the same builder. The install paths are built with backslashes inside Path.Combine, which breaks on a non-Windows host, so those should be split into separate path segments.

A test should drive the site's controller to create a new forms_* database on a MariaDB server. It should then check that the database exists and is listed, that the tables are present, that the UUID reads back, and that the seed rows arrived. It should also check that the port given after the comma in the server name is actually used.